The session keys that mark a signed-in customer ("Obtador") and a signed-in admin or helpdesk user ("ObtadorAdmin") are typed as raw strings in many controller actions. A typo or rename in one place silently breaks login detection or logout. I want each key defined once and used everywhere.

Today `LoginRegister` tests `HttpContext.Session.GetString("Obtador")` to decide whether to send an already signed-in customer to the dashboard. Two admin-facing actions test `"ObtadorAdmin"` before redirecting to the admin index. The other controller repeats `"ObtadorAdmin"` in `GetObjectFromJson` calls and in `Session.Remove` during `Logout`. Nothing stops these literals from drifting apart, and a mismatch fails quietly: the lookup returns null or the remove misses, and no error is raised. I'm putting both names on `HelperConstant` as `SessionKey` and `AdminKey` and swapping every literal for them. A class-level field or a session wrapper would also work, but `HelperConstant` is already where shared values live, and this is the smallest change.

The values must stay exactly as they are. Otherwise sessions that are live when this deploys lose their state. Wherever the keys are written at login probably uses the same literals, so that code needs a look and the same swap. Views and other controllers should be searched for leftover strings too. A test should show that a session set under each constant still triggers the redirect, and that `Logout` clears the admin key.